The program decides whether it is running as the hosted edition from a Kbo3 entry in settings.ini, so it can disagree with what the customer actually licensed. The hosted edition should follow the confirmed licence instead, and report no hosted edition until a licence is loaded.

Today `IsKbo3` builds a new `IniReader` on every access, using the settings file under `Pfad.AppRoot`, and returns true when `[General] Kbo3` equals "1". That ties the edition to a local file that says nothing about the licence. The credential class now offers a `Kbo3` property next to `Premium`, based on the licensed edition. I would rather read that property than keep the ini lookup or combine both sources, because two sources of truth could contradict each other.

`CredentialManager.Credential` is probably null before the licence loads, so the getter has to guard against that and return false. The `Einstellungen` and `FileUtility` usings are then unused and can go. Callers of `IsKbo3` that run early at startup still need a look, since they will now see false there. A test should pin down three things: false when no credential is loaded, true only for a licensed Kbo3 edition, and no effect from the ini entry.